The generated WCF client for the salary declaration service still offers constructors that take an endpoint configuration name, which depend on an app-config client section. That lookup probably does not fit the runtime the transmitter and its tests now build against. The client should be created only from an explicit binding and address.

SalaryDeclarationPortClient currently has a parameterless constructor and three overloads that hand an endpointConfigurationName, optionally with a string or EndpointAddress remote address, to the ClientBase base. There is also an overload that takes a Binding and an EndpointAddress. The named-configuration forms only work when an endpoint is declared in a config file. The tests set the service address through an environment variable (Transmitter50.cSVCURL_SETTING), not through a config file. On the target runtime, those base constructors are probably missing or fail at runtime. I am deleting the three named-configuration overloads instead of keeping them and letting them fail when called.

The binding-and-address overload stays, because that is the path that needs no config file. Before deleting, I still need to search for callers of the removed overloads and switch them to the binding form. The parameterless constructor also relies on configuration, so I need to check whether anything still uses it. A test should show that the transmitter reaches the local receiver at the address from that setting, for example through Ping and CheckInteroperability.